The CLR debugging engine's session is a standalone type. The rest of the debugger cannot treat it as an ordinary debugger session: it exposes no threads, no active thread and no line stepping. It should behave as a regular session does, built with session options like the others, so the shared tooling can drive it.

Today CorDebuggerSession stores Lifetime and Logger itself and derives from nothing. I am making it derive from DebuggerSession<ICorValue>, which probably provides those members, so the two properties go away. The base constructor takes a DebuggerSessionOptions argument. That means the options parameter has to pass through CorDebuggerSession, CoreClrDebuggerSession and GenericCoreClrDebuggerSession. It also has to be registered in any container that resolves a session, including the test container module and the host job that begins a session. Adding a parameter beats defaulting options inside the class, because the container should supply them.

The test's StoppedSession calls the base constructor directly. It must now pass a fresh DebuggerSessionOptions in the third slot, ahead of the null expression-range and hash-checker providers. Its ProcessId assignment still needs a look, since the base class may now define ProcessId differently. A test should confirm that the container resolves GenericCoreClrDebuggerSession with the options registered, and that StoppedSession still builds.